The test client in KPI.Tests uses System.Web's HttpUtility to decode HTML-encoded form actions and attribute values. The test project should drop its dependency on System.Web while keeping the same decoding behaviour, so new test suites can build on the same helpers.

Right now FormAction pulls the form's action attribute out of Html with a regex and passes it to HttpUtility.HtmlDecode before resolving it against Url. Attr does the same decode on any matched attribute value. These two calls are the only reason the file imports System.Web. That namespace ties the test project to the full-framework web assembly, which is a heavy dependency for tests. System.Net is already imported, and WebUtility.HtmlDecode in that namespace does the same job for the input we see here: &amp; in postback URLs and entity-encoded values in attributes.

So I will switch both calls to WebUtility and drop the System.Web using. The new mail tests decode input values with WebUtility too, which keeps the suite consistent. Both methods keep their regexes, and Attr still returns null when the attribute is missing. The existing form-posting tests should keep passing, which confirms that actions containing &amp; still decode and resolve correctly.